In the intent suggestion adapter, the branch that maps a plain-text question into the "questions" field uses a meaningless local name, value1. Readers can't tell at a glance what it holds. The name should say it is the question text, and behaviour must stay exactly the same.

The branch checks whether question is a JsonValue that yields a string. If so, it binds that string to value1. An empty string becomes an empty "questions" array. A non-empty one becomes a single object with id "clarify" and the text, and then Adapt("single_question_mapped") is recorded. The name value1 reads like a generated placeholder and hides that this is the question's text. That matters here because the same value drives three places: the emptiness check, the "text" field and the adaptation note. I'll rename it to questionText. Similar vague locals elsewhere, such as source2, rr and scope2, are getting descriptive names too.

This is a rename only. All three uses have to change together or the code won't compile. The Length == 0 and Length > 0 conditions stay exactly as they are. The empty and non-empty cases should keep their current outputs, so existing tests that pin the "clarify" mapping and the adaptation note should pass without edits. I'll confirm the new name doesn't shadow anything in the enclosing scope.